The map tests cover a successful gathering march to a wood field near the lord's city, but nothing checks that the server refuses a gathering march it should reject. Two cases need coverage: a field whose level requires a higher lord level than the player has, and a target coordinate with no resource field at all. In both cases the player should get a clear refusal message, naming the required lord level or the empty coordinate, and no march should be created. Without these tests, a regression in either check would go unnoticed.

The existing wood-gathering test finds its target inline. Under the state lock it walks a grid of 12-unit steps. The grid starts 36 below the city's X and Y, each first rounded down to a multiple of 12, and runs up to 36 above. At each point it calls FieldAt and keeps the first field of type RES_WOOD. If nothing turns up, Assert.NotNull fails. The new test needs the same search, for gold instead of wood, so I want to pull it out into a static helper that takes the world and a ResourceType.

In the helper I return straight from inside the loops, so the `f == null` loop guards are no longer needed. If the grid yields nothing, I call Assert.Fail with a message naming the type, and then return null to satisfy the compiler. The wood test shrinks to one call and otherwise behaves the same.

For the new test I set up the world the same way as the wood test: init the map proxy, make a 400-strong infantry squad, and connect. I skip raising the lord to level 30. The wood test sets level 30 explicitly, so the starting level is probably lower. I should still confirm in EcoWorld that it is below 10. I rely on the resource_tile gold data having need_playerlv of 10 and up. I note that assumption in a comment, and I still need to check it against the GDS table. The expected number comes from App.GDSMgr.Getresource_tile("gold", level) for the field actually found, rather than a hard-coded value. That way the assertion follows the data if the level picked near the city changes.

The second refusal targets the coordinate one unit east of the gold field. Fields sit on the 12-unit grid, so gold.X + 1 should hold no field. I still need to confirm that FieldAt only matches exact coordinates and not the whole area of a field. The expected text is "There is no resource field at (x, y)." built from gold.X + 1 and gold.Y. Both refusals go through w.Refusal, which I assume returns the server's rejection text for the request. I should check that it does this for RequestMiningMarch and does not time out waiting for a march.

Finally, the test asserts that w.State.Marches is empty. This pins down that neither refused request left a partial march on the server side. The test therefore fixes the exact wording of both messages, that the level check uses the field's own level, and that a refusal creates no march. It does not cover what happens at a level exactly equal to need_playerlv. That case could be a separate test later.